The public static field that holds the return value of the wallpaper-setting call is named `iii`. That name says nothing about what it stores, so callers that check it for success are hard to read. It should get a name that says it holds the call's result.

`setWallpaper` calls `SystemParametersInfo` with `SPI_SETDESKWALLPAPER` and the OR'd flags `SPIF_UPDATEINIFILE | SPIF_SENDWININICHANGE`. It stores the return value in the public static int `iii`. The comment above the call says that value is non-zero on success. The caller that marshals `args[0]` to an ANSI string compares `clsTalriRia.iii != 0` and returns 0 in that case. Nothing about the name `iii` tells a reader that it is the success indicator. I am renaming it to `result`. I am keeping it as a field rather than changing `setWallpaper` to return the value. That keeps the signature, the exception handling and how callers read it unchanged.

The rename must reach every reader. That means the comment in `setWallpaper` ("kept in iii") and the `!= 0` check in the calling code. Any other references in the project still need a search, because the field is public and a missed one will not compile. Behavior does not change, so a test only needs to pin down that a successful call still leaves `result` non-zero and the program still returns 0.